When the car comes back from the paint garage, it should reappear at the garage's return point. Today that spawn point is stored in its own separate component, not where the scene loader reads the spawn point. So the return point goes unused and the car lands at the default spawn. The stored point needs to override the default spawn.

Right now CarSpawnPoint_DataBase is a MonoBehaviour that only keeps a carSpawnPoint field, and ChangeCarSpawnPoint writes to that field. The spawn point the game actually uses belongs to ManagerScenes, in its spawnPoint and overrideSpawnPoint. So anything written here stays local to the component. I'm turning it into a plain class built around a ManagerScenes. ChangeCarSpawnPoint then sets managerScenes.spawnPoint and sets overrideSpawnPoint to true, so the return point wins over the default. I considered keeping a MonoBehaviour that gets found in the loaded scenes, but that leaves two sources of truth.

This matches the plan for DynamicMapReferenceHolder, which becomes a plain wrapper over ManagerScenes.LoadAdditiveScene. ReferencesGatherer has to construct this store from ManagerScenes and return null when ManagerScenes is absent. Tests should check that the first paint-garage entry leaves overrideSpawnPoint false. A later entry should set both the override and the stored return point.